Transaction records that the Attache 7 adaptor returns for a customer show invoices with the wrong sign. A positive invoice comes back as a negated credit instead of a debit, and the running balance drifts. Invoices should appear as debits and the balance should accumulate correctly.

Today, when an invoice row has a non-negative transactionAmount, the adaptor stores its negation in creditAmount and then flips transactionAmount itself. A negative amount goes to debitAmount. runningBalance is then computed as runningBalance minus transactionAmount. The double negation makes a positive invoice add to the balance, which is probably why nobody noticed. The record itself is wrong, though: an invoice of a positive amount lands in the credit column as a negative number. Other transaction types that reach the same subtraction without being flipped are probably pushed the wrong way.

Rather than adding another compensating sign flip, I will stop mutating transactionAmount. A non-negative amount becomes debitAmount, a negative one becomes creditAmount, and the running balance simply adds transactionAmount. The other branches that feed the same balance line still need a look to confirm their sign convention matches an additive balance. In the connector test I am extending the existing invoice and payment scenario with a TRANSACTION query. It should pin that the record described as "Invoice" carries a debitAmount of 110, and that the last record's balance is -440.